Every stub in the generated AOT preservation class calls the function invoker's single-argument Invoke with an explicit (object)null cast. Some copies carry comments claiming the cast is what selects the overload, and a few of those comments differ from each other. This is noise, and it suggests the overload choice is fragile. The stubs should pass a plain null for the target-only call, read the same way in every method, and carry one short, accurate comment where the first stub explains why the call exists. Both Invoke overloads must still stay referenced for AOT.

Each preservation method builds a StaticFunctionInvoker<UnityEngine.Object, bool> with a null argument and makes two calls. The first is Invoke(null, arg), the two-argument form. The second is Invoke((object)null). The first stub has a two-line comment saying the cast fixes which Invoke overload the lone null binds to and keeps it apart from the two-argument call. Three later stubs repeat a different one-line comment saying the cast picks the single-object overload, "as in the target group conversion stub". The rest have no comment. These methods are never meant to run. They exist so the AOT compiler sees concrete references to both overloads, and that is the only thing that matters here.

The cast itself does nothing for overload resolution as long as the only one-parameter Invoke takes an object target. A call with one argument cannot bind to the two-parameter overload. A null literal converts to object just as well as (object)null does, so the binding is the same either way. The comments suggest otherwise, and because they appear on some copies and not others, they read as if some stubs need the cast and others don't. I want every stub to be the plain Invoke(null). In the first stub I want one sentence saying the target-only overload is referenced separately from the other call. The three duplicated comments go away.

I could keep the casts and just fix the comments, but then the code still carries a construct whose stated reason is wrong. I could also drop the second call entirely, but that would stop the single-argument overload from being preserved, which is the point of the stub. Removing only the cast keeps the references exactly as they are.

The risk is overload resolution on a bare null. If StaticFunctionInvoker, or a base type, declares a one-parameter overload with a more specific reference type, a bare null would bind to that instead. The obvious case is a params object[] form. An object[] parameter would win over object, and the stub would silently stop referencing the target-only method. Before changing anything I need to look at the invoker's full set of Invoke members, including inherited ones and any params forms. If such an overload exists, the cast is doing real work and has to stay. I also need to confirm the generic arguments don't introduce a TResult- or T-typed single-parameter overload that could make the call ambiguous. For a value type like bool, a null could not convert to it anyway.

Nothing else in the file should change. The [Preserve] attributes, the bool casts on arg, the invoker construction and the two-argument calls stay as they are. If these stubs come from a template elsewhere in the project, that template probably emits the cast and the comments too. I still need to check for it, because otherwise the next regeneration would restore the old form.

A test would pin down the binding rather than the text. Compiling the stub and checking, through reflection on the emitted IL or a Roslyn semantic model, that the second call resolves to the Invoke overload with a single object parameter would catch any future overload that steals a bare null. A simpler check is that every stub still contains exactly one call to each of the two overloads. An AOT build smoke test would then confirm that calling the invoker with only a target still works at runtime on restricted platforms.